The page generator that lays out form fields two per table row keeps the right-hand column's values in locals called rightField and rightField1. These names don't say which one holds the field name and which holds the field description. That makes it easy to pass them in the wrong order to the row-building helpers, which take the description before the name. I'd like the locals to name what they actually hold, so the generator reads clearly and future edits don't silently swap them. The generated markup must stay exactly the same.

The loop walks myDt two rows at a time. Row i fills the left cell and row i+1, when it exists, fills the right. Two locals carry the right-hand data: rightField holds the row's 字段名 (field name) and rightField1 holds its 字段说明 (description). rightCanEmpty comes from the IsNull column. When there is no row i+1, all three are reset to empty strings and false. Both CreateBeginDataRow and CreateDataRow take their arguments as description, name, flag, for the left field and again for the right. The calls therefore pass rightField1 before rightField. With the current names that order looks backwards even though it is correct. That mismatch is the whole problem: the names hide the meaning and invite someone to "fix" the order into a bug.

I'll rename them rightName and rightRemark, which map directly onto 字段名 and 字段说明. I'm not restructuring the loop or pulling the right-hand extraction into a small type. The ask is purely about readability, and a rename keeps the behaviour identical with no risk to the generated output. Every use has to move together: the declaration, the assignment from row i+1, the reset in the else branch, and both helper calls. In the calls, rightRemark must stay in the description slot and rightName in the name slot, keeping the existing argument order. rightCanEmpty and the left-hand CanEmpty logic are untouched. The names are locals, so nothing outside this method should be affected.

A test should check that the generated page text is unchanged for an odd column count. With five columns, the final pass has no right-hand field and must produce blank right cells. It should also check an even count, where every row is filled. The right-hand label should show the description and the control ID should use the field name, which confirms the order was kept.